When a player is signed in but nothing is stored in the cloud, the local progress is uploaded and no cloud answer is kept. If a progress desync is then raised, the desync popup fails. It should still open and show the local level.

UpdateLabels builds description.text in one string.Format call. That call reads ProgressSyncer.Instance.currentProgressData.LastCompletedLevel and also progressResponse.progressData, for both SyncTime and LastCompletedLevel. The null checks on currentProgressData come only after this line, so they do not cover it. When there is no cloud save, progressResponse probably stays null. The format call then throws before the later label code runs, which is presumably where the local level gets filled in. I am going to wrap the description assignment in a check that currentProgressData, progressResponse and progressResponse.progressData are all non-null. I am not reworking the text to show partial data, because the localized description needs both sides. Leaving it unset is the narrowest change, and it lets the existing per-field blocks below run.

The test should sign in with local stars but nothing in the cloud, wait for the syncer to settle, and broadcast "DesyncProgress". It should then assert that DesyncPopup is open and that LocalLevel reads "2". I still need to check whether the description should get some fallback text in this case.